The installer-step tests still carry an internal tracking label, "J85", in the file's header comment and in a test method name. That label means nothing to a reader and clutters test output. Names and comments should describe the behaviour alone, without the label.

The file-top comment says the installer step "(J85)" runs as a program in a copy of its folder and then covers its folder-permission rule. The test that copies CustomInstallerSteps.exe into appDir is named J85_InstallStepWritesTheProgramFoldersIntoBothSettingsFiles. The prefix is an opaque code. It adds nothing that the rest of the name doesn't already say, and it makes the test harder to find by what it checks. I'll drop "(J85)" from the comment and the "J85_" prefix from the method name, and leave the behaviour text as it is.

This is a rename only. The test body, its assertions and the fixture setup stay as they are. The method is found by its [Test] attribute, so nothing should call it by name. Still, any CI filter, script or doc that selects tests by the old name needs a check. The same label probably shows up in other files, so I'll search the project for "J85" and clean those up the same way. No new test is needed, because the existing one should pass unchanged under its new name.